Splitting a Mail.dat set by segment, pallet container or container group fails when an RMR row has an ID type other than P, B or C. Such a row, and the RMS row it names, belong to no output set. The split should leave both out and still write the rest of the set, instead of throwing.

In each split path, the switch on the RMR row's ID type maps P and B to the PDR or PBC group and C to the component groups. Any other type falls to the default and yields null. One comment says outright that the foreach that follows throws on that null, and the other two paths probably do the same. So a single stray RMR row of another type aborts the whole split rather than just going unplaced. I could guard each loop with a null check. Returning an empty list from the default arm is simpler and keeps the loop code as it is. The row then maps to no output file, and the first-RMR-per-1009 rule records that key as having no targets, so the RMS rows it names go nowhere either.

The test should run all three processes on a set with an RMR of type "S" and a matching RMS row. It should expect two outputs, with no RMR or RMS rows in either. The stale comment about the foreach throwing needs updating too.